The create-and-update tests only check the saved description after a new record is made. They never confirm that the Object Records and Record Information panels show the new record. Those panels take text inputs as well as numbers, and each test class keeps its own slightly different copy of the execute-and-read-column helpers. I want the tests to cover both panels and to share one set of helpers.

Today PropertyCardTests has a private Execute. It can only set NumericUpDown values, and it polls txtJSON without clearing it first. Its Column reads the grid's DataSource as a DataTable. ObjectsTests has its own Column that walks the DataGridViewRows, skips the new row and calls Value.ToString(), which would throw on a Nothing cell. I want to check the new record through Object Records and Record Information in CreateAndUpdateTests. Adding a third copy there would make things worse, so the helpers move into the shared Ui module as public functions.

Execute takes name/value pairs. It sets a NumericUpDown from CDec and any other control's Text from CStr, so text inputs work too. It clears txtJSON before clicking btnExecute. Without that, a panel opened earlier could still hold an old reply, and WaitFor would pass at once on stale text. Column reads the grid rows, not the DataSource, so it does not depend on the grid being bound to a DataTable. It uses Convert.ToString so empty cells become "" instead of throwing. The private copies have to go, or they would probably clash with or shadow the module's functions. The new assertion should check that the new GUID shows up in Object Records, and that "NEW-" plus the object id shows up in Record Information for the record id taken from the message.